The code that builds the hidden inputs and the dialog application modes stores each value in a single-use temporary before returning or assigning it. That adds noise for no gain. Simplify these spots so they read directly, and leave the output and mode values exactly as they are.

The method that emits the two hidden inputs builds a string into a local `ret` and then returns it on the next line. The first input carries `ValueInputID` with the attribute-encoded URL, and the second carries `ImageIDHiddenInputID` with `ub.Id`, or 0 when `ub` is null. The local does nothing, so I return the concatenation directly. Every piece of markup stays byte-for-byte the same, including the `\r\n` separators, the quoting and the `HtmlAttributeEncode` call. The null fallback must keep its parentheses so the conditional binds before the concatenation.

The same pattern appears in two other properties. Each one builds an `ApplicationModes2` flag combination into `am` and then casts it. I cast the OR'd expression directly and keep the parentheses so the cast covers the whole combination. The `int.MinValue` caching stays untouched. A test should confirm that the generated HTML and both integer mode values match what they are today.